The track-building code in the scene setup asks every piece for a sideways offset and a length behind its origin, but every piece uses the same values: no offset and 500 behind. That makes each call a long run of bare numbers that is easy to misread or get out of order. The comment on the layout is also wrong for the water pieces, which are not centred on their origin. I want shorter piece calls, and a comment that says where each piece begins and ends relative to its origin. The track itself must be built exactly as it is now.

Right now Piece takes floor, x, z, width, back, the trigger type and an optional front. It places the piece object at (x, -110 - floor, z) under the map, puts a "start" marker at -back and an "end" marker at front, and builds the floor from width. Every caller passes 0 for x and 500 for back: the four zhulin pieces, the muqiao piece, both hangdao pieces and all five shuimian pieces. Only front ever changes, and only for water, which passes 1200. So two of the parameters carry no information. They just make each call longer and separate floor from z and width from the trigger type with numbers the reader has to skip.

The comment above Track says pieces are 1000 long, water 1700, with the origin in the middle. That is true for the normal pieces, but water runs 500 behind and 1200 ahead, so its origin is not in the middle. Other code depends on the real extents. The "leftstart" marker on muqiao and the shui "start" marker on each water piece sit at z -500, which is the back edge. The comment should state the extents directly: 500 behind the origin and 500 ahead, or 1200 ahead for water.

One option is to keep x and back and give them defaults. But back sits in front of the trigger type, so it could only be optional if I moved it behind trigger next to front, and x has no reason to exist at all. I'll drop x, put 0 straight into the Obj call, and make back a local constant of 500 inside Piece. I'll keep front as the optional last parameter, because water really does need a different value. If some piece later needs a different back length, turning the constant back into a parameter is a small change. Until then the constant says plainly that every piece has the same back edge.

The risk is in the arguments, because they are positional floats. Taking out two of them shifts everything after floor. I need to check each call so that z and width still land in the right place. Zhulin goes to z 300, 1300, 2300 and 3300 with width 120. Muqiao and hangdao go to z 0 with width 120. Water goes to z 0 with width 320, and 1200 stays as front after the trigger type. The trigger being a Type helps here: if any call site still had the old argument count, a number would end up where the Type goes and it would not compile, instead of quietly building a shifted track. The shuimian floor value is still computed per piece and passed first, so roofs and floors keep their heights.

Nothing else inside Piece changes. The left and right edges still come from width / 2, and the markers still sit at floor + 10. The objects built after each piece, such as the training block, the barrel, the water ripple block and the start markers, take the piece's transform and local coordinates, so they are not affected. I should still look for any other caller of Piece in the project before I call it finished, since a missed one would fail to compile.

A test should check that the track comes out the same as before. Each piece should keep its name, tag and world position of (0, -110 - floor, z). Its "start" child should sit at local z -500 and its "end" child at 500, or 1200 for the water pieces. The floor width should be 120 for the land pieces and 320 for water. It should also check that the trigger components are attached to the same pieces as before.